When a new water payment row is started under a totals record in the CpWaterPaymentEdit model, the list of CfFb coefficients for the row's begin date is never loaded. Calculations that rely on those coefficients see no values. The new row should start with the coefficient list for its date, just as an existing row would.

The initialization path that prepares a new row for a given cpTotalOkatoId does several things. It takes the next line number from CpWaterPaymentLogic.GetNextLineNumberInCpWaterPayment and resets WoLim to 0. It then reads the period and close state through CalcPaymentLogic.GetRptPeriodIsClose and copies RptYear and RptPeriod onto the model. ListCfFb is never filled on this path, so it probably stays empty or null. Any later calculation or lookup that reads the CfFb coefficients then finds nothing for the new line.

The fix is to load the list in the same place as the other defaults, using CalculateLogic.GetCfFbList(BeginDate). I put it before the period data is read, next to the other simple initializations. This depends on BeginDate already holding the right value at that point, which I still need to confirm. If BeginDate is set later, or changes when the user edits it, the list may also need to be reloaded then. I should check how other load paths fill ListCfFb and match them. A test should create a new row and check that ListCfFb matches GetCfFbList for its BeginDate.